The starter-quest help button shows up on the wrong quests. Today it appears on daily linear-match quests, apart from one excluded quest id. It should appear on starter quests instead, still skipping that one id, so new players get the guidance on the quests meant for them.

Right now the quest item controller sets the quest image. It then turns on StartQuestHelpButton and calls StarterQuestHelpController.Init(quest) whenever questStaticData.Type equals DailyQuestType.PlayLinearMatches and the QuestId is not "5926e742a1d5711d647ea1e2". The comment says this is "starter help", but the check is tied to a daily quest kind, so the button lands on the wrong quests. I'll compare against QuestType.Start instead and keep the id exclusion. I don't know why that id is excluded, and nothing here says the exclusion should be dropped.

The Type field probably needs to hold a QuestType for this comparison to compile. I still need to check how questStaticData.Type is declared, whether DailyQuestType is used elsewhere, and that the QuestsTypes image lookup matches on the same type. Those will have to line up. A test should check three things: a Start quest shows the help button, the excluded id does not, and a linear-match daily quest no longer does.